Detail sum operands can't be told apart from exponent sum operands by their reported type. Both come out as the same value, so any code that branches on the operand type handles detail operands as exponent operands. Each kind should report its own distinct type.

Right now MCPlbSumOperandType lists UNDEF, PLAIN, EXP and DETAIL, but DETAIL is pinned to 2, which is the value EXP already gets implicitly. The two names are therefore the same enum value. On top of that, MCPlbSumDetailOperand.getSumOpType() returns MCPlbSumOperandType.EXP outright. So a detail operand is indistinguishable from an exponent operand, whether a caller compares against EXP or DETAIL. Fixing only the return statement would not help, because DETAIL would still equal EXP. Dropping the explicit "= 2" gives DETAIL its own value, 3. Then the override needs to return DETAIL.

Any switch or if-chain over getSumOpType() still needs a look. Code that relied on detail operands going down the EXP path will now miss them and probably needs its own DETAIL branch. I should also check whether these values are persisted or serialized as integers anywhere. A test should assert that EXP and DETAIL differ, and that a MCPlbSumDetailOperand reports DETAIL and not EXP.